A few locals in the project reader have names that say nothing about what they hold. `compares_` is only a trailing-underscore variant of `compares`, and `analysis2` looks like a second analysis even though it is really where a dimension's tolerance limits come from. This makes the compare-folder and dimension-limit code harder to read and review. The names should describe their roles, and behaviour should not change.

In the compare section, `compares` is the list of targets reached through link 49, and `compares_` is the "Compare" folder node those targets are added to before it goes under `analysis`. Two names that differ only by an underscore invite mix-ups. I'll call the node `compareFolder`. Further down, in the GD&T section, `analysis2` holds one of two things. For a plain dimension (`d.Type == DimensionType`) it is the first linked ScanData target through link 51, falling back to `d`. For a geometric tolerance it is `d` itself. Its only use is to supply `Lower` and `Upper` to `CxDimension`. The existing comment already explains this, so `limitSource` fits, and it no longer looks like the outer `analysis` node.

This is a pure rename. Each symbol stays inside its own block, and the new names don't clash with anything nearby. I'm keeping the expressions, the fallback to `d` and the null check on `Nominal`/`Actual` exactly as they are. Other files have similar trailing-underscore names, such as `target_` in the STEP writer and a misleading `percent` in the transparency setter, and they get the same treatment. No new tests are needed. Existing reader tests should still pass, and they are worth checking for coverage of a plain dimension taking its limits from the linked scan data.